When a brand's ISBN segments are saved, a segment newly linked to the brand can be dropped again in the same save, and the outcome depends on whether the segment record already existed. The saved links should match the submitted list exactly. Every submitted segment, whether newly linked or already linked, and whether the segment itself is new or existing, must stay linked. Only links missing from the list should be removed. Otherwise users lose segments they just added.

Today the save loop keeps a set of segment ids, `kept`, but it adds to it only in the `else` branch, that is, when a link to the brand already exists. A link it creates with `InsertOnSubmit` never goes into `kept`. The cleanup pass then deletes every link of `m.Societe_LienMarqueSegmentISBN` whose `IdSegmentISBN` is non-zero and not in `kept`. A new link to a segment that is itself new probably carries id 0 until submit, so it escapes only because of the `!= 0` guard. A new link to a segment that already exists in the database probably carries that segment's real id. It matches neither condition, so it is deleted right after being inserted. The result hinges on key values that are not settled before `SubmitChanges`.

I plan to track the link entities themselves rather than ids. `kept` becomes a set of `Societe_LienMarqueSegmentISBN`, and every link the loop touches goes into it, whether it is found or created. The cleanup then removes any link of the brand not in that set, and the id-zero guard can go. This depends on the data context handing back one instance per row, and on the entity not overriding equality. Both need a quick look. I could have added `seg.Id` in both branches, but that still fails for unsaved segments whose ids are all 0. Tests should cover several cases: linking an existing but unlinked segment, linking a brand-new segment, keeping an existing link, and removing a link that was omitted. In each case only the submitted links should remain.